On the contract form, a failed save, contract, modify or cancel leaves the Oracle connection open after the error messages appear. The customer combo's selection handler also swallows any exception without a word. Failures should release the connection so the form can go on working, and unexpected errors when choosing a customer should be shown to the user, not silently dropped.

On the success paths, the contract form's save routines probably close their provider once the work is done. Each failure branch only shows Err_Mess and/or a "failed" message box, and then returns or falls through without closing. This applies to the save branch showing "Save is failured,Please Check!!!", the one showing "Contract have failed,pleack check！", and the two Chinese-language modify and cancel failures. The connection is left dangling each time. I'll add a CloseConnection call on the provider in each of those branches, right after the messages and before the return in the first case. A general try/finally would be tidier, but I'm matching the existing style and keeping each fix local. The outer catch blocks that follow those failure branches still need checking for the same leak. The sibling work-hours form gets the same treatment in this change through its catch.

In the customer combo handler, the comment says errors are not reported, and the catch is empty. A null SelectedValue is already handled by returning early, which means anything that reaches the catch is a real failure inside Display. I'll catch Exception and show its message, and drop the "not reported" sentence from the comment. A test should pin that an unstorable line, such as a 201-character remark, makes Save end on "Contract have failed,pleack check！" and never show the success text.